The lyrics download in YandexMusicClient fetches the lyrics file through the public GetImageBytesAsync method. This makes it look like an image download, which misleads readers and couples lyrics to image fetching. Lyrics should be downloaded through a general byte-fetching path. Behaviour for callers stays the same.

Right now the method that returns lyrics text gets the download URL and then calls GetImageBytesAsync. It decodes the result as UTF-8, or returns null when no bytes came back. GetImageBytesAsync is only a generic GET: it calls SendAsync with HttpMethod.Get and returns the content bytes when the response is a success, otherwise null. Nothing in it is about images except the name, so the lyrics path reads like a mistake. If someone later adds image-specific handling there, lyrics would silently pick it up.

I'll move the body into a private GetBytesAsync. GetImageBytesAsync stays public as a thin forwarder to it, and lyrics will call GetBytesAsync directly. I'm not renaming the public method, because outside callers probably use it by name. The forwarder can drop async and return the task as-is, since it adds no logic. The null-on-failure behaviour and the UTF-8 decoding stay exactly as they are. A test should check that both a failed response and a successful one still give the same results for lyrics and for images.